The plugin test classes each carry their own copies of the same scaffolding. Every modifier test has a private helper that parses an enum member by name from a settings object. Method tests have private builders for sample JPEGs and MP3s. Every editor test wraps its hosting in the same on-UI Try/Finally block so the editor gets closed. These copies have started to drift and make each test noisy. The wanted outcome is that the test classes, starting with the attributes modifier tests, state only what they check and rely on shared fixtures for setup, enum selection and editor lifetime.

Today the attributes modifier test class defines a private State(settings, member) that calls [Enum].Parse on settings.Archive.GetType. It always parses against the Archive property's type, even when the value is assigned to Hidden or IsReadOnly. That only works because the attribute properties probably share one enum type. It also hides which property the value is meant for. The casing tests have the same pattern in a Casing helper keyed on PathCase. They also inline a raw [Enum].Parse for ForceOrder. Settings come from a FreshSettings(Name) helper. The editor test calls TestApp.OnUi with a lambda that calls HostEditor, runs its assertions inside Try, and calls CloseEditor in Finally.

The root need is duplication. Each class solved "give me this enum member by name" and "host an editor and always close it" on its own. A shared helper that takes the current property value, as in EnumMember(settings.Hidden, "Checked"), takes the enum type from the property actually being set. That removes the Archive coupling and reads naturally at the call site. I prefer this to keeping per-class helpers keyed on a fixed property, because that form is exactly what the State and Casing helpers have now, and it breaks when a class has enums of different types. Casing already shows this with ForceOrder. For settings I use PluginRun.Fresh(Name).Settings instead of FreshSettings. That keeps one entry point that resets the plugin and hands back its settings object. Callers that ignore the settings, like the tag test, can call Fresh alone.

For the editor I want UseHostedEditor(Name, settings, Sub(editor) ...). It owns the UI-thread marshaling and the guaranteed close. The test body then holds only assertions. The edge case to keep is that the editor still closes when an assertion throws. The shared helper has to keep the Finally semantics that each test had. It also has to run on the UI thread as TestApp.OnUi does, because the WinForms controls must be touched there.

The other classes need matching moves. The casing, Exif and tag tests drop their local helpers in favour of shared EnumMember, MakePhoto and MakeSong, plus small wrappers such as ProcessAlone and ModifiedBesideASkippedFile. Their now-unused imports go away too, for example System.IO and the ImageSharp namespaces in the Exif tests. The attributes file still uses MethodThenModifier, MakeFile and TempFolder unchanged, so those stay available. FreshSettings and HostEditor/CloseEditor may become unused. I still need to check whether anything else calls them before removing them.

The tests themselves should assert the same behaviour as before. The Unchecked/Ignore theory on read-only files keeps its outcome. Validate still moves from OK to Warning once Archive is Ignore. The editor still shows the ignore label and an indeterminate Archive box. Unchecking System still updates settings.System to "Unchecked", hides the label and marks the editor modified. That the behaviour does not change is the check that the refactor is faithful.